The SectionResultFields enum is moving to clearer member names. RENDATIA becomes Elevation, STATUS_FLAGS becomes DynamicStatus and FlowTopWidth becomes FlowWidth. The dynamic domain code that reads node and section results still uses the old names and must follow, with every value it reads staying exactly the same.

In this file, the peak-elevation reporting reads two values at the section's peak-elevation time. One is the node's upstream-section value from GetDoubleNodeUpstreamSectionResult, read only when IsNodeValid passes. The other is the section value from DynamicResults.GetDoubleSectionResult, looked up by index. Both pass SectionResultFields.RENDATIA. The enum member is being renamed to Elevation, so these references have to be renamed or the code will not build. Ponds still branch to their own capped maximum, and that logic is not touched.

I am only renaming. I am not adding an alias or keeping the old member, because two names for the same field would invite drift. The local names topElevationRENDATIA and maxRendatia, the comments, and the string keys such as "SectionalLinkResults_StartSection_RENDATIA" stay as they are. Those keys probably match field names used elsewhere, so they still need a look before anyone renames them. A test should confirm that the reported maximum elevation for a pond node and for an ordinary node is the same as before the rename.